The comparison routine in BrxIntIntId casts its own id fields to int before comparing them, even though they are probably already int. These no-op casts clutter the code and hide what is compared. It should read cleanly, with exactly the same ordering.

CompareTo returns 1 for a null argument. Otherwise it copies mnId1 from this object and from the other BrxIntIntId into locals, casting each to int. If those differ it orders by them, using int.CompareTo rather than subtraction so extreme values cannot overflow. If they are equal it compares mnId2 with the same kind of redundant casts, then calls GC.KeepAlive(this). I plan to drop only the casts and keep the locals, the null check, the CompareTo-based ordering and the KeepAlive call as they are. I am not restructuring the method. The sibling BrxInt64Int64Id gets the same cleanup for its Int64 fields.

Before removing anything, I need to check that mnId1 and mnId2 are declared as int. If they were another integral type, removing the cast would change which CompareTo overload is picked, or stop the code compiling.

A test should pin the ordering down. It should cover a null argument, a tie on the first id that falls through to the second, negative ids, and int.MinValue against int.MaxValue, where subtraction would have overflowed.